InBoxScene is hard to read and easy to get wrong. It compares dialog results against a bare 1, and it passes footballer types as bare 1 and 2, leaving only a comment or nothing to say what they mean. It also has casts that do nothing, a stray double semicolon, and a cast-then-`as` pair on the tutorial scene lookup. The wanted outcome is a cleanup with no change in behaviour: named values in place of the magic numbers, and the noise gone. Then a reader can tell what each branch means, and a change to those values cannot quietly break the inbox flows.

In InBoxScene, every dialog callback — ExLevelUp, LevelUp, the purchase confirmation that clears isPushButton, and the prompt that sends the player to GameScene.PlayerList — decides what to do by checking `result == 1`. Only one of them has a comment saying that 1 means the Yes button. In the same way, the footballer cost lookups pass 1 for a PC footballer and 2 for a barcode footballer. In one spot the enum name sits in a trailing comment. In the sell/get price code it does not appear at all. It is written as `Get(1, ...)` and `Get(2, 1)`.

The problem is readability, and it is fragile. If the button numbering or the enum values ever change, these literals keep compiling and quietly go wrong. The fix I want is to compare against `Dialog.RESULT_YES` and to pass `(int)OwnedFootballerType.Pc` and `(int)OwnedFootballerType.Barcode`. The commented-out references already show that OwnedFootballerType exists and is what was meant. I still need to confirm two things: that `Dialog.RESULT_YES` is defined, and that it equals 1. I also need to check that OwnedFootballerType.Pc and Barcode really have the values 1 and 2. If any of these differ, the change would alter behaviour, and it is meant to be a pure refactor.

I am keeping the int cast on the enum rather than changing the signature of FootballersPresentCostDataManager.Get. That method takes an int today, and its other callers may pass plain ints. Widening the change to another class is not needed for this cleanup. The barcode lookup keeps its rarity argument of 1. That value is not a footballer type, so I leave it as it is.

The other edits remove noise. `(int)GameConstantDataManager.Get("MAX_BFB_POINT").intValue` casts something that is already used as an int elsewhere in the same method, where MAX_FRIEND_POINT is read without a cast. The same holds for `(long)...longValue` on MAX_GAME_POINT. I should check that intValue and longValue really have those types. If intValue were a wider type, dropping the cast would turn into a compile error, not a silent change, so the compiler would catch it. The rarity assignment has a doubled semicolon. The tutorial lookup does an explicit `(Tutorial2Scene)` cast and then applies `as Tutorial2Scene` to the result, which adds nothing. I keep the explicit cast and drop the `as`. The null check that follows still works, because FindObjectOfType returns null when nothing is found and casting null gives null.

One case needs care: dialogs that can return a result other than Yes or No, such as a close or cancel. Those already fall through the `== 1` check and do nothing. Comparing to the named constant keeps that exactly the same. The purchase callback still clears isPushButton before the check, so the screen still unlocks whatever the answer is. I am not changing any comments apart from the ones that explained the literals. The remark about the long sum that avoids overflow in the BFB point check still holds, since bfbPointValue stays a long.

Nothing outside this file needs to change. A test should pin down that the Yes result triggers sendReceivePlayerExLevelUp, sendReceivePlayerLevelUp and the scene change, and that No does not. It should also check that the present-cost lookups for PC and barcode footballers return the same rows as before, which shows the enum values line up with the old literals.